The generated XAML type-info code creates ViewModelLocator, ServiceLocator and HostPage as if they lived in the global namespace. These types now belong to the Torrarex.Solitaire namespace, so the references no longer resolve and the app fails to build or activate these types at runtime. The activation code and its comments must point at the right namespace.

Right now Activate_14_ViewModelLocator, Activate_18_ServiceLocator and Activate_87_HostPage construct their types through global::ViewModelLocator, global::ServiceLocator and global::HostPage. The doc comments say the types are declared in the global namespace. They are declared under Torrarex.Solitaire now, so these bare global-qualified names point at nothing. I'll change each constructor call to global::Torrarex.Solitaire.X. I'll keep the global:: prefix because it guards against collisions with the enclosing Torrarex.Solitaire.Solitaire_XamlTypeInfo namespace. I'll also rewrite the comments so they name the real namespace, and keep the note that ServiceLocator returns a new instance on each call.

The same stale qualifier shows up wherever these types are cast. The HostPage member getters get_131_HostPage_XamlFrame and get_132_HostPage_GameFrame need the same fix. I should search for any other global::ViewModelLocator, global::ServiceLocator or global::HostPage left in the type-info code, for example type-name strings or other member accessors. For a test, the project should compile. Activating each of the three types through the XAML type provider should return instances of the Torrarex.Solitaire types. Reading XamlFrame and GameFrame on a HostPage instance should not throw an invalid-cast error.